The comments in FrmSalesInvoiceOS's constructor-and-handlers file have become hard to read and maintain. Instead of saying what each method does, they lean on cross-references: the purchase-order "twin", other partial files by suffix (.FormEvents, the twin's .4), short names from other forms such as wxs, and even a source line number in FrmPurchaseOrderOS.cs. Those references go stale as soon as the other files move. They also make a reader chase other forms to understand this one. I want short comments that describe this form's own behaviour, matching the same cleanup in the sibling sales-invoice forms.

The file holds FrmSalesInvoiceOS's constructor and a set of small handlers and helpers: vt, which calls ShowRecordCount; the designer-named grid handlers that forward to gridView2_CustomDrawCell and gvGrid_TopRowIndexChanged; BtnCopyFromOS_Click with its wait cursor; Tabcontrol3_SelectedIndexChanged, which forwards to checkBox2_CheckedChanged; the ResizeEnd step; and the BackColorChanged toolbar handler. The code is fine. The comments above it are the problem. Almost every one explains a method by pointing elsewhere: "as the twin's constructor sets it after its LoadLabel (FrmPurchaseOrderOS.cs:376)", "the purchase twin's .4 piece holds the same handlers in the same order", ".FormEvents's sdtpTrans_ValueChanged", "FrmSalesInvoiceHis's button beside its tax dates".

A line number in another file is wrong after the first edit to that file. References to "the twin's .4" or ".FormEvents" mean nothing to someone who doesn't already know how the partial class files are split. Names like wxs belong to other forms and explain nothing here. The long toolbar comment even lists what this form does not do, namely the twin's view modes, report deletion list and attach number. That is noise for anyone reading this handler.

My plan is to rewrite the comments in place and leave every statement untouched. Each comment keeps the part that describes this form's behaviour and loses the provenance. The header shrinks to a line about the constructor and handlers, and it keeps the note that GridView5's column menu stays empty, because that empty handler would otherwise look like an oversight. The constructor comment keeps the one fact a reader needs: setting BackColor arms the toolbar step, which acts on every second change of the colour. The vt comment becomes "shows the record count" plus when it runs. The BtnCopyFromOS_Click and Tabcontrol3 comments keep what the button and inner tabs do. The resize comment keeps "ResizeEnd shows the tabs again; a move waits for the move to settle". The toolbar comment keeps the protocol: FrmMain sets the active screen's BackColor twice, and the command runs on the second change, which puts the colour back. It also keeps the three commands this screen handles: the navigator, Print and Preview, and Report Edit.

I could delete these comments entirely, but some of them carry real information that the code doesn't make obvious. The double BackColor change as a command signal is the clearest case. The x_bToolbarCalled flag alone doesn't tell a reader why nothing happens on the first change. Moving the cross-references into a separate document is the other option, but then it would go stale in the same way. Keeping short, local comments is the least fragile choice.

The edge I need to watch is not dropping a fact while trimming. Two points are easy to lose: the Tabcontrol3 comment must still say that each inner tab counts its own rows, and the GridView5 note must still explain the empty handler. I also won't claim anything about the twin forms in the new text, because I'm removing those references rather than re-checking them. The same style of cleanup goes into the sibling files: FrmSalesInvoiceHis's constructor, handlers and fields, and FrmSalesInvoiceOnly's view aliases. All sales-invoice forms should then read the same way, and those files should get the same care not to lose facts.

Nothing executable changes, so no test can pin down behaviour beyond the build. What I'll check is that the project still compiles, since a stray comment delimiter is the only way this edit could break anything. I'll also diff the non-comment tokens to confirm they are identical. The form should open, count records, resize and respond to the toolbar exactly as before.